The connectors workspace view model does not build any more: it has no constructor, and the base WorkspaceViewModel now needs its settings, panel factory, extended parameters, app config and dock layout manager service. It has to compile and be creatable again, so the connectors workspace can open with its Positions panel.

ConnectorsWorkspaceViewModel is a sealed subclass of WorkspaceViewModel. Its only special behaviour is adding a Positions panel before base initialization, and only when the model defines a single panel with that id. It declares no constructor, so it relies on an implicit parameterless one. The base class now takes WorkspaceSettings, IPanelViewModelFactory, the IExtendedWorkspaceParameterWrapper sequence, IDockingHostAppConfig and ICurrentDockLayoutManagerService, so without a matching constructor the class can no longer be built.

I'll add a constructor that takes those five arguments and passes them straight to base, with an empty body. Doing any work in it could change when the Positions panel is inserted relative to base initialization, so I keep it out. It needs usings for the Docking root, Behaviors, Factories and Settings namespaces. The code that creates this workspace, probably a container registration or a factory, still needs a look to make sure it can supply all five dependencies. A test should create the workspace with a single Positions panel defined and check that the panel is visible with an empty layout id.